Two things are wrong with zombies today. A zombie killed mid-chase with chase animation 4 never gets its chase-specific ragdoll; every death uses the pushed-away ragdoll instead. And the health bar over a zombie is as many pixels wide as its raw health, so it only fits the 100 px background when health happens to start at 100. Both should reflect the zombie's real state.

In the death handling, `currentState` is set to `FSMState.Die` before the ragdoll is chosen. The later check `chaseAnimation == 4 && currentState == FSMState.Chase` can therefore never be true, and the other branch always runs. Reordering the whole death block would be risky, because other code between those points probably depends on the state already being Die. So I'll capture the state into a local just before overwriting it and test that local instead. The tests should cover both outcomes. A zombie killed while chasing should produce a ragdoll with zero impulse. A zombie killed from Attack should still have the part named after it pushed with magnitude 40. That test should first assert the zombie really is in Attack, so it can't pass by accident.

The health bar passes `TotalHealth` straight in as the rect width. I'll scale it to `TotalHealth / startHealth * 100` so that full health fills the 100 px background whatever the starting value is. I still need to check the types of `TotalHealth` and `startHealth`. If both are ints, the division truncates to zero below full health and the bar vanishes. I also need to check that `startHealth` is always set to a nonzero value before `OnGUI` draws.